Under a month-first regional setting, the update request is never sent. The "null" sentinel date of 31 December 1889 fails to parse, and the catch block swallows the error. Separately, when both NSE and BSE are requested but BSE isn't enabled, the wrong exchange's rows get cleared. Both should behave correctly regardless of culture and enabled exchanges.

Right now _nullDT comes from Convert.ToDateTime("31/12/1889 12:00:00 AM"). That parse uses the current culture, so it only succeeds where the culture reads day before month. Under a month-first culture there is no month 31, so it throws, the surrounding catch eats the exception, and the update request never goes out. I could pin the parse to a specific culture, or use a fixed format with ParseExact. But constructing the value directly as new DateTime(1889, 12, 31, 0, 0, 0) is simpler and does no parsing at all. The same literal sits in other places that build INT_UPDATE_COMMON_REQ and INT_DOWNLOAD_ORDEROIWISE_REQ, so I change those the same way to keep every sentinel identical.

In the branch that clears rows, when both _NSE and _BSE are set, BSE currently wins only because it is assigned last. I now assign BSE only when clsVariables.gblnBSE is on or NSE isn't requested, so the enabled exchange is the one that gets cleared. I update the comment to match.

A test should run under a month-first culture such as en-US and check that the sentinel equals 31 Dec 1889 and that the request is sent. It should also check that with both flags set and BSE disabled, _exch ends up as "NSE".